The blocker component that keeps a map node occupied goes by an unclear short name, `bo`, in the event effect that sends SM_Block and SM_Unblock, and in the secret door. It should be referred to everywhere by its descriptive name, NavNode_Blocker. Readers would then know what the effect and the door act on, and blockers would register for saving as intended.

For SM_Block and SM_Unblock, EventEffect_SendMessage fetches every `bo` component on the target, calls each one directly, and then still sends the same code through SendMessage. The blocker class itself is being renamed to NavNode_Blocker. Its registration with the map object for saving sits in a method of that same name, which only runs when something calls it. Once the class carries that name, the method becomes a constructor and registers while the component is built, if a map object already exists.

So every reference has to move to the new name. That covers the GetComponents<> call, the local array types and the comment here, and Secret_Door's `blocker` field. I keep the null check and the loop as they are. There may be other users I haven't reached yet, so I still need to search for any left. A test should check that SM_Block and SM_Unblock still reach every blocker on the target and that SendMessage still fires afterwards.